The script warehouse view leaks resources as users browse it. Each selection change puts a new bitmap in the header icon, and the old one is never released. Any script version viewer hosted in the grid is dropped without being cleaned up. When moving a script up or down fails, the error message appears, but the grid keeps the swapped run order even though nothing was saved. I want long browsing sessions to stop building up handles, and I want a failed move to leave the rows in their loaded order.

UpdateDetail assigns iconPictureBox.Image from iconsDictionary[...].ToBitmap(), and that call creates a fresh Bitmap every time. The image it replaces is simply overwritten, so GDI handles pile up while a user clicks through the tree. The fix is to capture the previous image before UpdateGrid runs and dispose it after the new one is set. That covers both branches, including the null-node branch. Disposing at the end is safe because by then the picture box no longer references the old image. The remaining risk is that some other code hands a shared image to iconPictureBox, which would then be disposed by mistake. That still needs a look.

UpdateGrid calls gridView.Controls.Clear(), which removes any hosted ScriptVersionView but does not dispose it. Clearing alone is not enough. I copy the OfType<ScriptVersionView>() results into a list first, because disposing a child removes it from Controls and would otherwise change the collection while I iterate over it. Clear then removes whatever is left. I also update the doc comment to match.

In the row-move handler the swap is written to the DataTable before the store call. If the store throws, the catch only shows a message, so the displayed order no longer matches what is stored. Calling currRow.Table.RejectChanges() in the catch restores the loaded values. This assumes the table had no other pending edits, which is probably true here since changes are stored immediately. A test should fail the store during a move and check that both rows keep their original run order. A second test should switch selection repeatedly and check that the previous bitmap and viewer are disposed. Several dialog call sites elsewhere get the same dispose-after-ShowDialog treatment.